Energy certificates for non-residential buildings leave out the locally produced renewable electricity. An office that produces 1200 kWh/a from PV should show 1200 in the field angerechneterlokalererneuerbarerStrom, but today it does not, even though the non-residential GEG and EnEV results hold that production. This understates how much renewable electricity the building credits against its demand. The credited PV electricity should be transferred for non-residential buildings in both the GEG and the EnEV certificate XML, and the written files should still validate.

GetNutzStromNGF decides whether to report electricity by checking for "id_Electrical" in pBuildingResults.Residential.htQfByEnergySource, whether or not the building is residential. The comment there says that for a non-residential building the value is then read from the non-residential table under the same key. A non-residential building usually has nothing in the residential table, so the check fails and the PV production is never read. The failure comes from this guard, not from how the value is read. The opposite case also looks wrong: a building with the key in the residential table but not in the non-residential one would probably fail on the lookup.

The fix is to make the guard follow pIsResidential. Residential buildings keep checking Residential.htQfByEnergySource. Non-residential buildings check NonResidential.htFinalEnergyByEnergySource_Exist, the same table their value comes from. I could fill the residential table for non-residential buildings so that the old guard passes, but that would put fake residential data in the results just to satisfy a check. It is clearer to check the table that is actually read. The GEG and EnEV certificate builders probably both reach this helper through their ResultsGEG20 and ResultsEnEV13 results, so I still need to look at how each one calls it.

The test builds an office whose non-residential results in both GEG and EnEV have an electricity entry with fQ_prod_x set to 100 each month. After AddUp, that should give 1200. I also give it 600 of lighting final energy, so the test shows that the credited value is the PV production and not the consumption. Both XML files must be written, must validate, and must contain angerechneterlokalererneuerbarerStrom=1200.